In the car catalogue, searching by owner name (search item 3) lists only one customer's cars when several customers share the name. The search also shows cars whose owner link is marked deleted, so former owners still appear to own them. The search should list the cars of every matching customer, show each car once, and skip ownership links marked deleted, the same way the row display already does.

Case 3 of the search builds a Customer query, adds a NAME condition only when the search text is not empty, and calls Execute. That returns a single customer, so only that customer's CarOwner links are followed and any namesakes are dropped. With empty text, the same call quietly picks whichever customer comes back first. The CarOwner lookup filters only on OWNERID. Unlike AddRowItem, it does not filter on DELETED, so stale ownerships bring their cars back into the list.

I plan to switch to ExecuteList and loop over every returned customer, falling back to an empty list when it returns null, and to add a DELETED = 0 condition to the owner-link query. Two customers can link to the same car, and the empty search now covers everyone, so a car could be added more than once. I will check the cars list by ID before adding. The same missing DELETED filter exists in other CarOwner lookups: the car dialog, the customer report, the customer dialog and the customer view. Those should get the same condition so every screen agrees on who owns a car.

A test should create two customers with the same name, each with a live link to a different car, plus a deleted link from one of them to a third car. Searching that name must return exactly the two live cars. An empty search must return all three cars with no duplicates.